The team-formation and card-training scenarios in the game tests cover only part of what players do. Nothing checks that dragging one team member onto another slot swaps them on the server and in the client's current team. Nothing checks wearing a costume from the formation screen. Nothing checks the training dialog's preview of level and stats, or that it stops using books at the level cap. The skill-tree bulk-open test only covers the refusal, never a successful multi-panel open.

I want these flows covered end to end against the test server, so that regressions in them show up.

The formation test currently checks three things: the team name, switching teams with the right button, and marking a favourite. The second formation test checks picking a killer trick, renaming the team, applying the recommendation and switching the illustration. Neither touches member order or costumes. The bulk-open test sets card 101 to level 10 and opens up to panel 2. It then sets free stars to 0 and checks that a bulk open to panel 5 fails with 1403 and leaves the panels as they were. Nothing tests the success path for a longer range, and nothing tests what the training dialog shows.

For the drag swap, I find the slots as the UIEventTrigger objects that have a DropAction, ordered by MyNumber. I then drag the first slot onto the second with PointerInput.Drag. Before the drag I read the card ids of the first two dancers from the server's team 0. Afterwards they must be reversed. TeamManager.Instance.CurrentTeam must also hold the former first card at index 1, so the client and the server agree. I fit this into the existing formation test before the team switch, so the swap is checked on the team that is open first.

For costumes, I extend the killer-trick test and give the player costume 12 in its setup. I open the change-costume button under statusView and press the wearButton of the CostumeContent whose costume id is 12. The server's first dancer should then carry costume_id 12. After going back with the menu's prevButton, the status view should read "Sunrise Coat". The dressing-room test elsewhere depends on the same costume names, so both must agree.

Training gets a new test that opens CardDetails for card 101 at level 29 with ten of item 31. Clicking that book's itemButton ten times should stop at six uses, which is probably what it takes to reach the cap. The preview should show level 30 in cardLevel and "(189)" in afterActive. Deciding should leave the card at level 30 on the server with four books left. The click count is above what can be used, so the test pins down the cap and not just a normal level-up. A short RunFor lets the preview settle before I read the texts.

For bulk open, I turn the request into a small helper that resets the code, sends CardSkillTreeBulkOpen to panel 5, waits, and returns the error code, or -1 on success. That way the refusal and the success use one path. The card must now start at level 15 rather than 10; panel 5 probably requires that level, as the other skill-tree test also uses 15. With 60 stars the open should succeed and give panels 1, 2, 4 and 5, with stars falling to exactly 0. This card has no killer trick of its own, so its tree has no killer-trick panel, and the story panel 5 (40 stars) follows panel 4 (20). I add a comment saying so, because the missing 3 would otherwise look like a mistake.

The test names need to change to reflect the extra coverage. The server-side costume list and the training cap probably need support in the test server and scene data, which I will have to check. The assertions should pin the server state, the client team state and the visible texts, not only that nothing threw.